The LO segment settings cannot describe every segment the synthesizer families use. A segment can only sync on Auto or the internal sweep, not free-run or wait on the FracN dither. Several names the LO families give the data-taking segment are also unrecognized. Both should be expressible.

Today the Sync enum has only Auto and IntSweep. A segment that runs without waiting for any sync, or one that waits for the FracN dither to reset, has no value. The segment-type enum maps Acquisition and DataAcquisition onto DataAcq. The other names the LO families use for the data-taking segment (Normal, Data, Timer) have no entry, so code reading those names probably cannot resolve them. I'll add None and Dither to Sync. I'll also add the three names as aliases equal to DataAcq rather than as separate members, so every comparison against DataAcq still holds. New Sync members go after the existing ones so their numeric values don't shift, in case anything stores them.

The segment constructor elsewhere no longer sets Sync to IntSweep. That means the sweep-building code must now set it for data segments explicitly, and any other place creating segments needs a look. Because the new names are aliases, switch statements cannot list both an alias and DataAcq as separate cases. Tests should check that Normal, Data and Timer parse to DataAcq and that the existing Sync values are unchanged.